The parameter of ConnectorResultFactory.Processed that carries the live processing outcome is being renamed to `live`, along with other naming tidy-ups across the project. ConnectorResultService still passes it as `processResult:`, so it will no longer build. Its call sites need to match, with no change in behaviour.

ConnectorResultService calls ConnectorResultFactory.Processed in two places. One builds a result from a stored row. The other reloads the prior result through LoadPriorAsync for an inbox row. Both pass a null outcome by name as `processResult: null`, then the prior result and the current UTC time. The factory's parameter is now called `live`, probably to set the outcome produced in this run apart from the `prior` stored one. Named arguments bind by parameter name, so the old name stops compiling.

I keep the argument named and only change the name to `live`. A bare positional null next to `prior` would hide which slot is empty, and the named form also catches any later reordering. The value stays null on both paths, so behaviour should not change. Other callers of Processed that use the old name still need a look. Related renames such as Authorized becoming Allowed in the sales agent query need the same treatment. Existing tests for these two paths should pass as they are and should confirm that the result still comes from the prior data when no live outcome is given.